Two spots in the reports code are harder to read than they need to be. In the track-point loop, a local named `trackEnum` holds an indexed track that has `Count`, `FirstIndex` and `LastIndex`, so the name misleads readers. `FindMarkWithName` copies its parameter into a redundant alias. Tidy both without changing behaviour.

In the loop over `_tdList`, I take `trackData.CurrentTrack` and store it in `trackEnum`. The code then reads `Count`, loops an index from `FirstIndex` to `LastIndex` inclusive, and indexes the track to build each `TrackPoint`. Nothing here uses it as an enumerator, so the name suggests the wrong access pattern. I'll rename it to `track` everywhere it appears in that block. The list capacity, the loop bounds and the values passed to `TrackPoint` stay exactly as they are.

In `FindMarkWithName`, `var name = markName;` is a plain alias. Its only use I can see is the final `GetMark(name)` call, since the training-gate special case returns gate marks directly. I'll delete the alias and pass `markName` straight to `GetMark`. Before I do, I'll check the rest of the method for any later reference to `name` that would then fail to compile.

Both edits are pure renames with no behaviour change, so no new test is needed. The existing report generation and mark lookup should give identical results afterwards.